The HSMS loopback test for S1F1/S1F2 fails its model-name check. Both ends run as equipment, so the S1F2 reply is read as if it came from a host, and `Mdln` is null. The test should still confirm that the reply carries the model name "MDLN".

Today the test waits up to 15 seconds for the S1F2 reply, asserts that the secondary message is an `OnLineDataMessage`, and then compares `reply.Mdln` with "MDLN". In this setup both sides are configured as equipment. An on-line data message from the host side does not carry a model name, so its `Mdln` is null. The equipment therefore reads the reply as if it came from a host and leaves `Mdln` null, and the equality check fails even though the model name is on the wire. I don't want to change how the message decides which role sent it, because that depends on the process-wide role and is probably correct.

My fix is to read the value straight from the message body. I'll cast `reply.Item` to `ListItem`, take element 0 as an `AsciiItem`, and compare its `Value` with "MDLN". That needs a using for the `Items` namespace. I'll also add a comment explaining why the test doesn't use `Mdln`. The test still pins down that S1F2 returns the configured model name first in the list.